The mission handler's local-notification code for daily and alliance missions refers to notification types by names that no longer match how the local-notification type set is now named. That code should use the current naming, so the handler compiles against it and mission finished and refresh reminders keep being scheduled and cancelled under the same notification types as before.

Three places in the mission handler pick a LocalNotificationType from the mission type. The finished-reminder scheduling and UpdateLocalNotification choose DailyMissionFinished for daily missions and AllianceMissionFinished otherwise. ScheduleRefreshNotification chooses DailyMissionRefreshed for daily and, like the other two, AllianceMissionFinished otherwise. The enum members these handlers depend on are probably being renamed to upper-case forms elsewhere, as other enums in the project are also being renamed. Once that happens, these references stop building, and a partial update could leave a schedule call and its matching CancelLocalNotificationEvent using different types.

I want a pure rename with the same mapping: DAILYMISSION replaces DailyMissionFinished, ALLIANCEMISSION replaces AllianceMissionFinished, and DAILYMISSIONREFRESH replaces DailyMissionRefreshed. I keep the alliance branch of the refresh path exactly as it is and don't change behaviour here. Resource IDs, SecondsRemaining delays and the null-mission handling stay the same. Every other user of LocalNotificationType still needs a look, including the notification scheduler and any stored or serialized names. If the enum's names or values are persisted, renaming could break matching for reminders already scheduled. A test should pin down that each mission type, for both finish and refresh, schedules and cancels the expected notification type.